UI views can live in Resources either as prefabs or as XML view descriptions, but only window loading knows how to build from a description. UI effects, dynamic particle effects and resources kept by the resource manager still expect a prefab object, so a description fails there: an fx is reported "not found", an effect plays nothing, a kept component comes back null. All of these places should accept either form and produce the same active instance. Separately, a view description cannot fill an array field with object references, which some scripts need (for example, a list of child widgets).

Today the view reader's Build turns XML into an inactive root and then resolves every pending "@path" reference on its own. It finds the child with ObjectCommon.GetChild, or uses the root for an empty path. It then takes that object or its component of the member's type, and warns "view: nothing of type ... at @path" when nothing fits. The choice between prefab and description is made in only one place: LoadView in the UI manager loads the asset, instantiates it if it is a GameObject, and otherwise builds it from the TextAsset and activates it. The fx code in the manager, UIDynamicEffect, and UIResourceManager.GetResource each cast Resources.Load straight to GameObject. That cast is the cause: a description is a TextAsset, so the cast gives null.

I want one public entry on the reader that takes a Resources path and returns a new active instance, either a copy of a prefab or a built description. It returns null when the asset is neither. I'm putting it on the reader rather than keeping it in the UI manager because the reader is the thing that knows about descriptions. It activates the built root, matching an instantiated prefab, so callers treat both kinds the same. I'm keeping Build as the lower-level call. The doc comment needs updating, since activation moves from "first shown" to Instantiate. The callers also change. LoadView keeps its try/catch around the call and logs "is broken" on an exception. The fx code keeps its "UI fx not found" warning, now issued when the result is null. GetResource keys component lookups on the type being a Component rather than on the asset being a prefab. It also tracks its kept instances in a dictionary, since built roots are named by the caller.

For arrays, I'm splitting reference resolution out into a helper that maps a path and a type to a value. An array member splits its path text on ';', trims each part and strips the leading '@'. It resolves each part against the element type and sets the whole array. One open point: an unresolved array element stays null without a warning, while a single reference still warns and is skipped.

Tests should cover three things. Instantiate should return an active object for both a prefab and a description, and null for a missing path. A description with "@a;@b" on a component-array field should fill it in that order. The single-reference path should behave as before.